The field on the translation editor that holds the current page statistics is named `DocStatic`, which reads as "static" rather than "statistics" and misleads anyone who reads or binds to it. Rename it to `DocStats` everywhere it is used: the editor, the statistics window bindings and the tests. Behaviour should stay exactly the same.

The editor keeps a public `DocStatistics` instance in a field called `DocStatic`. `GetComputeStatistics` fills its Pages, Words, FarEastWords, TotalTransWords and TransWords. The statistics window binds eight TextBlocks to it with `Globals.ThisAddIn.TransEditerObj.DocStatic` as the binding Source. The name suggests something static or unchanging, which is the opposite of what it is: it is refreshed whenever a page range is recomputed and raises PropertyChanged. `DocStats` says what it holds and stays short. Renaming the field is clearer than adding a second name as an alias, which would leave two names for one object. I keep the type name `DocStatistics` and only rename the field.

All references have to move together: the field declaration, the doc comment of `GetComputeStatistics`, the assignments in `GetComputeStatistics`, every `Source =` in `BindStatistics`, and the test. The binding path strings such as "Pages" and "TransProgress" name properties on `DocStatistics`, not the field, so they stay as they are. The existing test still subscribes to PropertyChanged on the renamed field, calls `PreTrans`, and checks TotalTransWords of 20 and TransWords of 9, plus the UnFarEastWords, UnTransWords and TransProgress notifications. That test pins the behaviour down without any new assertions. I still need to search the rest of the project, and any XAML, for stray `DocStatic` uses.